The materials code no longer fits the current Torvolio configuration library. The config storage location and option value type it names have changed, and a dialogs namespace it imports is no longer needed. Material defaults and the material database should again load from the per-user standard config location when no other location is given. String-valued entries in the defaults file should be picked up as defaults again. This matters because the materials list feeds layer materials and the material dialog, so a wrong lookup leaves them without data.

When no other location applies, the materials code builds a CyConfig from a resource file name (strMaterialDefaultsFileName or strMaterialDatabaseFileName) with CyConfigStorageType.User. The database path does this in two places. For defaults, it walks the options and adds to defaultHash only those whose ValueType is CyConfigValueType.Reference and whose Value is non-null. The library's members have been renamed or reshaped. Other files show the same kind of update: FillStyle.Solid, CyConfigValueType.SystemString for the LayoutFile option, NumericValueType.Length, and the new UpdateDialogDataResult and TypeNameCase names. So the old storage type probably no longer matches what the library offers, and the Reference filter probably no longer matches how string defaults come back.

I'm switching all three CyConfig constructions to CyConfigStorageType.LocalUserAppData, because the files are per-user data. I'm also filtering defaults on CyConfigValueType.SystemString, which matches how the layer code now reads its string option. I'm keeping the non-null check and the plain SortedList.Add. A defaults file that repeats an ItemName still throws, as the comment warns, and the load behaviour otherwise stays as it is. The comment still says "Reference", so it needs a look. The Torvolio.CyGUI.Dialogs import isn't used here and can go.

A test should load a defaults file with string options and a null-valued one, and check that only the non-null strings land in defaultHash under their ItemName. It should also check that both database loaders, and the defaults loader, resolve to the same local user app-data location.